On the close-of-day report, the total weight label does not match the centres listed beneath it. The total should be computed from exactly the centres passed in for display, so the figure agrees with the rows the user sees.

SetUpForCloseOfdayReport receives a centreslist argument and hands it to the adapter through a new CentreDatasource, but the "Weight {0} Kg" text on _totalweightTextView is summed over the similarly named field centrelist. Whatever that field holds at the time, possibly a broader or stale set, drives the label. So the total and the list can disagree. The near-identical names probably explain how the wrong one got picked. The fix is to sum over the argument, which is the same collection the adapter displays.

I am keeping the summed property, FarmerCount, unchanged. Whether that is really the right value for a weight label is unclear and needs a separate look. An empty argument now gives 0. A null argument would throw in Sum, but it would likely fail when building CentreDatasource as well. A test should pass a list that differs from the field and check that the label equals that list's total.